The "补赋关联图斑标识码" screen (FrmUpdateGLBsm, single-update button) fills 关联图斑标识码 on 临时用地 records only when a user has cleared the field to an empty string. Records where the field was never filled, as in the sample data, are skipped. Both cases mean "no value", so both should get the intersecting 图斑标识码. Already-filled records should stay untouched.

The current test documents this gap in its own comment: an empty string gets filled, but the sample's unfilled (null) values are skipped by the code. So the update path probably checks only for an empty string and treats a null or DBNull value as "already set". My fix is to make that check treat null and empty the same way. I won't add special handling for empty strings only, because from the user's point of view there is no difference between the two. The existing rule that a filled value such as 330102001000003 is left alone must keep holding. I still need to look at the production routine to see exactly how it reads the field.

For the test, I keep the empty-string and already-filled cases as they are, then close that form. Next I open a fresh FrmUpdateGLBsm on NewSample(), so the field stays in its original unfilled state, and press btnUpdateSingle_Click. The test asserts the "：属性补赋完成" message and that 关联图斑标识码 becomes "330102002000004，330102001000003". That value is probably the record's two intersecting patches joined with a full-width comma. I also update the earlier comment so it no longer says null values are skipped.